Several screens in AngryHoboPC.Screens use misleading local names in their layout code. A variable called ScreenCenter actually holds the full viewport width and height, and names like FontOrigin or stringMiddle hold measured text sizes. Anyone adjusting positions can misread the maths. The names should say what the values really are, and the on-screen layout must stay exactly the same.

In this screen's draw method, ScreenCenter is built from vp.Width and vp.Height, so it is the viewport size, not its centre. Every position then divides it by 2 to reach the middle. With that name, an expression like ScreenCenter.X / 2 reads as a quarter of the screen when it is really the half, which makes tweaking AngryPos, GalnoTroGamesPos or ProductionPos error-prone. I'll rename it to ScreenSize and update each use, leaving every arithmetic expression untouched. A comment could explain the old name instead, but the credits screen already needs one for exactly that reason, and a name that is simply correct doesn't need explaining.

The same confusion shows up elsewhere, so I'm fixing those names in the same pass. ScreenCenter becomes ScreenSize in the credits and title screens. MeasureString results become start→startSize, stringMiddle→stringSize, and FontOrigin→TextSize, since they are sizes, not origins or midpoints. In the pause menu, texturePosition2 is the position of text, so it becomes textPosition2, and transitionOffset is the x the entries are centred on, so it becomes centerX. None of these are public members, so the renames stay local. A check should confirm that each screen still compiles and that text lands at the same pixel positions as before, for example on a 1280x720 viewport.